Chromecast media metadata comes out different depending on the locale of the device that builds it. CreationDate and the release dates are written in the current culture's date format. LocationLatitude and LocationLongitude are written with the local decimal separator, so 48.5 becomes "48,5" on some systems. The receiver needs one stable, locale-independent text form for these values.

Today the metadata conversion in this class calls ToString(CultureInfo.CurrentCulture) on the CreationDate value and on both coordinates before adding them to rawMetadata. The existing comments already point at the problem. A date formatted with the current culture reads differently from one locale to the next. A double gets a comma decimal separator on comma-decimal locales. Nothing about the data itself changes, only the text, so anything on the Chromecast side that parses these values gets inconsistent input.

For the coordinates I'll switch to CultureInfo.InvariantCulture, which always uses a period. For the date I want the round-trip "o" format with the invariant culture instead of plain invariant ToString, because invariant's general date pattern is still not a standard interchange form. "o" gives an ISO 8601 style string that keeps precision and offset. The same culture-dependent ReleaseDate formatting exists in the sibling metadata classes, so those get the identical "o" invariant treatment. A test should set the thread culture to a comma-decimal locale, then assert that the latitude and longitude use a period and the date matches the round-trip output.